When every slot of the branch or sub-branch code list is filled, the branch and filter clauses that AtombankImporter builds are never closed. Only a later empty slot triggers the closing fragment, so a full list leaves `lcBranchho` and `lcBranchcodes` unterminated and the query probably fails or filters wrongly. The clauses should always be closed properly, however many codes are set. The same fix is needed in the other importers that build these lists the same way.

In both methods of this file, the loops that build `lcBranchho` and `lcBranchcodes` add a separator or a closing fragment after each code. There is an outer condition, and inside it an inner check on whether the next entry is non-empty. If the next entry has a value, the loop continues. If it is empty, the loop appends `StringTable.ReadString(13158)` and breaks. When the outer condition is false, nothing is appended, so the string ends open. The outer condition is probably a bound on the next index, which is false on the last slot of a full list. That is the case I need to cover.

The smallest fix is an else branch on that outer condition that appends the same 13158 fragment. An else on the inner check already does this for the empty-next case. I prefer this to restructuring the loop or appending the fragment once after it. Doing it inside the loop keeps the existing behaviour for the empty-next path exactly as it is, and it matches how the sibling importers build their lists. Those sibling builders are quavalor, Sydalia, evlalia, Galvetro and the other AtombankImporter parts. Each needs a similar else branch that appends the fragment its own empty-next case appends, and where a loop builds two strings in parallel, both get the fragment. I still need to check that each outer condition really is false only on the last iteration, so the fragment is never appended twice.

Tests should cover three cases for each builder. With a completely full code array, the clause must end with the closing fragment exactly once. A partially filled array must give the same output as before. A single code in the first slot must give one correctly closed clause.